Background sounds misbehave. A clip starts silent instead of at the requested volume. Asking again for the clip that is already playing stops it instead of leaving it alone. Switching tracks does not reliably queue the new clip. Clip requests should play audibly and switch predictably.

Right now, PlaySound(int, bool) only writes cachedAudioClipIndex on the switching path, when audio is already playing and a different index is requested. When nothing is playing, it loads and plays the clip without recording its index. So a later request for that same clip still sees a mismatch, and it stops the sound. The clip-level PlaySound also sets audio.volume to 0, so clips begin inaudible. It should use the volume value it has instead.

My fix is for the cache to mean "the clip that is current or pending". The not-playing branch records the index before loading. StopSound clears it to -1, so a stopped state never matches any real index. Because of that, the switching branch must call StopSound first and only then store the new index and loop flag. Otherwise the reset would wipe the pending request. The code that later plays the cached clip after a stop probably reads that cache, and I still need to check it.

Tests should cover three cases. Requesting the same index twice keeps it playing. Switching leaves the new index cached. A newly started clip has a nonzero volume.